This project needs to compile against the V6 API assembly while another assembly that declares the same IxteMex.Api namespaces is also referenced. With both present, the shared namespace names (Data.Assortment, Data.Device, Data.Taxes, Data.Payments, Data.Brd and others) are ambiguous. The short CashServer.Services.Data prefixes used for source entities are fragile in this setting too. The V6 API service and the notification and lookup services that sit beside it should build cleanly with both assemblies referenced. Every public method should keep returning the same projected results as today.

The service in the IxteMex.Api.V6 namespace reads entities from ServiceFactory.Instance.ServerEntities, or from Services.ServerEntities, and projects them with Projector. Examples are GetSurveyItems, GetPaymentTypes, GetTaxCategories and GetCashRegisterInfos, plus the product, product-group and compound-item-template lookups with their Get and TryGet twins. The API interfaces it returns are imported through plain usings such as IxteMex.Api.Data.Assortment and IxteMex.Api.Data.Taxes. The source entity types are named with a short CashServer.Services.Data prefix, for example CashServer.Services.Data.IProduct and CashServer.Services.Data.IProductGroup.

The problem is that the V6 API assembly is no longer the only reference that defines the IxteMex.Api.* namespaces. Once both sit in the global alias, an import like IxteMex.Api.Data.Taxes can pull in the same simple names from two places, and the compiler rejects them as ambiguous. I want the V6 API under its own extern alias, IxteMexApiV6, and each import that must mean V6 should name it through that alias. The alias declaration has to come first in every file, followed by a using of IxteMexApiV6::IxteMex.Api.V6.

I am not aliasing every IxteMex.Api import wholesale, because some namespaces still have to come from the global alias. IxteMex.Api.Extensions and IxteMex.Api.V6.Data are still needed from there, and Projector lives under IxteMex.Api.V6.Data. For Data.Brd and Data.Payments I keep the global using and add the aliased one next to it, since this file seems to use types from both sides. Where a name exists in both, that pairing could still be ambiguous, so I need to check that nothing this file uses is declared twice. The alternative is per-type using aliases like the ones the notification service uses for IPaymentType, IDonationType and ITaxCategory. That is more verbose, so I only reach for it where a clash actually shows up.

The short CashServer.Services.Data prefix probably resolved only through how names happen to be looked up from inside IxteMex.Api.V6. Adding a new alias-qualified using of IxteMex.Api.V6 makes that lookup harder to predict. Writing Brarovo.CashServer.Services.Data in full removes the doubt. I will do it everywhere: the GetAllNotDeleted generic arguments, the local productSource and productGroupSource declarations, and the IModifierSchema template source. The notification service's Services property and the id-lookup service need the same treatment, for example TryGet<Brarovo.CashServer.Services.Data.ICustomerEntity> in CommonEntities. Behaviour must not change. The TryGet methods still return null when the source is missing, child groups are still direct children matched by reference and ordered by Position then Name, and only not-deleted entities are returned.

Outside these files, the project reference to the V6 API assembly has to carry the IxteMexApiV6 alias, or none of the qualified usings will resolve. Every other file in the project that imports IxteMex.Api.* types from that assembly needs the same alias header. Any that I miss will fail to compile, which at least makes them easy to find.

The first check is simply that the project builds with both assemblies referenced, without ambiguity errors. Beyond that, a test should confirm that the projected results are unchanged. GetPaymentTypes and GetTaxCategories should return only not-deleted entities. Each TryGet variant should return null for an unknown product or group and the same list as its Get twin for a known one. GetChildGroupsByProductGroup should keep its Position-then-Name order and return only direct children.